Several test classes each carry their own copy of the same plumbing. Each has code that climbs from the test binary's folder to find the repo's sample game, a key-press loop that pushes a key and steps the game twice, and the same run of presses that takes the hero round the wall in the sample map. The copies have to be kept in step by hand, and a fix to one is easily missed in another. The plugin and lamp tests should use one shared set of these helpers and behave exactly as they do now.

This test class has a private `sampleCatalogPath` that walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds `sample/catalog.json`. `sampleGame` only uses it to change into that file's folder. The class also has a private `press(game, key, times)` that calls `Controller.pushKey` and then `game.Step()` twice per press. The lamp test opens with left 10, down 20, right 30 and up 10 to get round the wall. The field-battle test opens with exactly the same four presses. The media and field-battle tests each keep their own copy of the folder walk and of `press` as well. `GameMainTests.SampleCatalog` already contains a fourth copy of the walk.

I am moving all of this into `GameMainTests` as internal static helpers, since `SampleCatalog` already lives there and the other classes already call it. A `using static Mellero.Tests.GameMainTests` then lets each class call the helpers without a prefix. `GameFolder(name)` finds the game's folder and defaults to "sample", so this class can change directory with it and needs no path juggling of its own. `Press(game, key, times)` takes an optional count, so the single presses of Z become `Press(game, KeyCode.Z)`. `RoundTheWall(game)` covers the shared left, down, right and up run. The lamp test keeps its own right 10, up 20 and right 3, because only it goes to the lamp. A separate base class would also remove the duplication, but static helpers keep the classes independent and fit the `SampleCatalog` pattern already used here. The lamp lookup in the Recorder test becomes `Character(game, "Lamp")`. That helper should keep the current meaning, a single character whose `rom?.name` is "Lamp", and should fail loudly if there is none or more than one. I need to check that when I write it.

Without the local `press`, this class no longer calls `Controller`. The `SharpZalvabexIO` using can go, and so can `Mellero.Common`, since the catalog already came from the helper. I should still build to confirm nothing else in the file relies on either namespace. The shared `Press` must keep the two `Step` calls per push, because the tests' counts of 10, 20, 30 and so on are tuned to that rhythm. The `sampleGame` flow stays as it is: clear `Recorder.calls`, load the catalog, then change into the game folder and restore it afterwards.

No new test is needed. The existing lamp, Recorder, media and field-battle tests pin the behaviour down. If the hero still reaches the lamp and "The lamp flickers." and "The lamp burns brightly. It has been lit 1 times." are both drawn, then the shared walk and the key rhythm match the old ones.